The value-item import code compares the integer interpolation type against bare numbers 0, 1 and 2. A reader cannot tell what those numbers mean. The code should state which interpolation kind each number is, so the mapping stays readable and does not drift from the enum.

Right now the importer reads an integer `type`. It rejects the import when `type == 1` and `TransitionLength` is null, reporting the missing-transition-length message and returning null. A switch on 0, 1 and 2 then sets `HeightInterpolation` to Linear, Smooth or Cubic, and anything else falls to a default. The comment explains that 1 means Smooth, but the numbers carry no link to `InterpolationTypes` in the code. If the enum's values ever moved, these checks would quietly disagree with it.

I'll replace each literal with a cast of the matching enum member, `(int)InterpolationTypes.Smooth` and so on. That works as a switch case label because enum casts are constant expressions. Another approach would be to cast `type` to the enum once and switch on that. But then out-of-range values would still need handling, and the default branch already covers them, so keeping the integer is the smaller change. This only preserves behaviour if the enum's underlying values really are 0, 1 and 2, and I need to check that. A test should confirm that 0, 1 and 2 map to the right interpolation, that Smooth without a transition length still fails, and that 3 still reaches the default.